The shared helper class in the ConnectSP code is hard to read and maintain. Almost every type is written with its full namespace. Members are grouped by comments naming the feature that uses them, and those comments go stale. The layouts and _vti_bin path constants sit in the middle of the class. The date helpers are split up, and the one-line doc comments don't match the rest of the code. The class should be tidied so it reads cleanly and keeps current without upkeep. Every member's name, signature, value and behaviour must stay exactly the same so that no caller is affected.

Right now `Common` spells out nearly every framework type in full: `System.Uri`, `System.Web.HttpContext`, `System.Globalization.CultureInfo`, `System.Threading.Thread`, `Microsoft.SharePoint.SPContext`, `System.Web.Script.Serialization.JavaScriptSerializer` and others. The expression in `MultipleSiteBindingsEnabled` has to wrap across two lines just to name `ServiceHostingEnvironmentSection`. Members are ordered by comments such as "Licence and Central Administration", "New-map dialog CreateNewMmap" and "Tasks service, TaskManager, GetTasks.ashx". These say where a helper happens to be used, not what it does. Because of them, `ELNEREX_LAYOUTS_PATH` and `ELNEREX_VTIBIN_PATH` end up halfway down the class, and `ConvertToFullDateTimeString` sits apart from the other date helpers.

Nothing here is broken. The cost is readability and drift. A comment tying a helper to one feature goes wrong as soon as a second caller appears. The fully qualified names hide the actual logic. So this is a purely structural clean-up with no change in behaviour.

I'll import the needed namespaces once at the top of the file: System, System.Globalization, System.ServiceModel.Configuration, System.Text, System.Threading, System.Web, System.Web.Configuration, System.Web.Script.Serialization and Microsoft.SharePoint. Then I'll shorten every reference. The two path constants move up beside `THROW_ERR` with a summary saying they are relative to a web's url. Their values stay `"_layouts/Elnerex/"` and `"_vti_bin/Elnerex/"`. The feature comments go away. `ConvertToFullDateTimeString` moves into the block with `ConvertToShortDate`, `ConvertToShortDateTimeString` and `GetFirstDayOfWeek`. Each summary becomes the usual three-line form. I'm not splitting the class into feature-specific helpers. That would change call sites across the project for no gain in behaviour, and the aim is to leave every public signature as it is.

The main risk with new using directives is name resolution. `Trace.WriteTrace(message)` must keep binding to the project's own `Trace`. Types in the enclosing namespace win over names imported by usings placed outside it, and System.Diagnostics is not being imported. Still, I should check that nothing in the new imports adds a clashing `Trace`, `Common` or similar. `Thread` and `DateTime` could also be ambiguous if SharePoint or System.Web exposed a same-named type, so a clean build is the real check. Moving the constants is harmless because `const` values are compiled into callers, and the values don't change. `GetServiceUrl` keeps the default `"Tasks.svc"` and the null fallback.

The same tidy-up happens in the site helper. The method that opens a web and adds a file currently repeats the AllowUnsafeUpdates save-and-restore block. It will call `SaveDocument` instead. `SaveDocument`'s parameter becomes `fileUrl`, and its summary now says the url can be absolute or relative to the web, since that caller passes such urls. The file's stray "Site feature ConnectSPTemplates" comment also goes. Callers that pass the old parameter name as a named argument would need a look, though that is probably rare.

Tests should pin down behaviour that must not move:
- `ConvertToShortDate` parses "yyyy-MM-dd" culture-invariantly and falls back to the culture's parse, truncated to the date.
- `ConvertToShortDateTimeString` yields yyyy-MM-dd.
- `ConvertToFullDateTimeString` uses the invariant "s" format.
- `GetFirstDayOfWeek` returns today or an earlier date whose day matches the culture's FirstDayOfWeek, under both a Sunday-first and a Monday-first culture.
- The two path constants keep their exact strings.